A parameterised section's GetMaterialDependence always answers true, even for a material where its description says otherwise. It should report the description's answer for the section's material and element type, so callers deciding on material-specific handling get the right result. A bolt value with no unit table behind it should also come back unchanged.

Today the family type's GetMaterialDependence calls Parameters.GetMaterialDependence with its Material and ElementType, discards the answer and returns true. Its own summary admits that the description's result is not read. The fix is to return the description's value directly. I don't add a separate special case for UNKNOWN material at this level, because that decision belongs to the description. The summary comment needs rewriting to match.

In the tests I take the section already built through REXParamSectionFactory.GetFamilyDefault for STEEL, switch its Material to EMaterial.UNKNOWN and assert false. That pins down that the value is now passed through, assuming the description answers false for UNKNOWN, which is worth checking. Next to the bolt catalogue test I add a check that GetInterfaceFromBase returns 5 unchanged for "Diameter" when the database named does not exist, so a missing unit table leaves a value as it is.